The sound-suppression flags in Death_Sound are read and written through bare numbers like 10 and 11, which say nothing about which cue each slot guards. The codebase should refer to each slot by a meaningful name, so the one-play-per-volley behaviour stays readable and slots are hard to mix up.

In this file, a kill sets Death_Sound[10] and plays "hit_kill" only if that slot was clear. A nudge does the same with Death_Sound[11] and the plain "hit" cue. The comment explains slot 11 by pointing to slot 10, so a reader has to keep a mental map of indices. Other files do the same with slots 0 to 5 for the bug, eye, giant, goyle, goblin and knight death cues. I want the enum death_sound to name the slots. Here that means hit for the kill cue and impale for the nudge cue, cast to int where the array is indexed.

Keeping the bool array and indexing it with enum values keeps the change small. The alternative, separate named bool fields, would mean rewriting every place that clears the flags. That still needs a look: the clearing code probably walks the whole array, and the array length should match the enum. The behaviour must stay the same. The enum values for hit and impale have to equal 10 and 11, or at least the flags must still be reset wherever they are reset now. A test should check that one volley with several kills plays "hit_kill" only once and that "hit" plays only once until the flags are reset.